The UI test classes each declare a one-letter generic helper, `F<T>`, that reads a private instance field by name through reflection. Call sites like `F<Connection>(e, "_connectionpanel")` or `F<Button>(e, "_btOK")` are hard to read for anyone who doesn't already know the convention. The helper should get a descriptive name that says what it does. The rename should be applied the same way in the DocEditor, EFaq, ThinFax and Rules test classes, and no test's behaviour should change.

In the DocEditor test class, `F<T>(object o, string name)` looks up a field with `BindingFlags.NonPublic | BindingFlags.Instance`, reads its value and casts it to `T`. The tests use it to reach the editor's private controls, such as `_connectionpanel`, `_btOK`, `_cmbLanguages`, `_chkActivateExisting`, `_chkConfirmInstance`, `_tabcontrol` and `_tabOptions`, and the `SettingEditor` form's `_btOk`. Next to it sits `Click`, which already has a name that says what it does. `F` is the odd one out: a reader sees `F<Button>(e, "_btOK")` and has to scroll up to find out what `F` means.

The fix I have in mind is a plain rename to `Field<T>`. It pairs naturally with the neighbouring `Click`, `Call` and `CallStatic`. The main alternative would be one shared reflection helper class for all the test projects. That is a bigger step: the copies are not identical. The Rules copy passes its own `Any` flags, which include public and static members. The ThinFax copy is `private` and lists the flags in a different order. Merging them means deciding which lookup semantics win, and that could quietly change which field is found. Keeping each copy local and only renaming it leaves every lookup exactly as it is. An extension method on `object` would also work, but it would leak into IntelliSense for every object in the test assembly, which is worse than a private static.

The name `Field` has one catch: some of these test classes might already have a member, local or type called `Field`. In the files I'm touching, the other helpers are `Click`, `Call`, `CallStatic`, `Topics`, `Listed`, `Panel`, `Open` and `Connected`, so I don't expect a clash. The compiler would report one anyway, since a static method can't share a name with a non-method member of the same class.

Because C# resolves the method by name at compile time, every call site has to change along with the declaration. In this file that covers the connection-panel tests, the Connect-button test, the language combo test, the `SettingEditor` key-validation test, the activate-existing/confirm-instance checkbox test and the `HideOptions` test. The same applies to the other test classes. In EFaq, `Topics` uses it internally, as do the Ask-panel test's lookups of `_eFAQSearchForTextBox`, `_queryResultsControl`, `_flowLayoutPanel` and `_btInsert`. In ThinFax it covers `statusList`, `_completedFaxes`, `_pageList`, `_rotateRightAction` and `_invertAction`. In Rules it covers `Listed`, `okButton` and `newRule`. The EFaq declaration is over-indented and I'll leave that as it is; fixing whitespace there isn't part of this task. Any remaining `F<` call in a class would be a compile error, so a quick search for `F<` across the test projects confirms that nothing was missed.

There are a few edge cases to keep in mind. `Field<object>` calls in the ThinFax tests still work, since the cast to `object` is trivial. Nested calls like `Field<TabControl>(...).TabPages.Contains(Field<TabPage>(...))` keep their structure. The field-name strings passed in stay exactly the same; they depend on the private names inside the forms under test, which this change doesn't touch.

No new tests are needed because behaviour doesn't change. The check is that the test projects compile and that the existing tests give the same results as before the rename. That includes the DocEditor save path, the Connect-button enabling, the language persistence, the key validation in `SettingEditor` and the hidden Options tab.